Setting the selected hold type on the stay-trade view model to null currently throws a null reference exception. Clearing the selection should be allowed, for example when the list reloads or is reset. It should still notify bindings that the property changed, and it should not crash.

In the StayTrade_SelectedStayType setter, the code clears Trade_ResetWithoutTradeStay and stores the new value. It then reads value.StayTypeID without a check to choose between InitStayTimeYDD for type "6" and the regular time setup. The comment there even says the value must not be null. A combo box or reset path that pushes null into the binding therefore throws. I won't try to force every caller to avoid null, because bindings set null on their own when the item source changes.

The smallest fix is an early exit. When the value is null, the setter still stores it and still resets the flag. It raises OnPropertyChanged("StayTrade_SelectedStayType") so the UI sees the cleared selection, and then returns without running any time initialisation. The existing time values are probably fine to leave as they are. A test should set the property to null and check that nothing throws and exactly one change notification fires. It should also check that type "6" still goes down the YDD path.